In the web request helpers, local variable names like `serializer`, `serializer2` and `str` say nothing about what each one holds. When reading the request/response round trip and the raw HTTP read, it is hard to tell which serializer handles which direction or what the returned string is. The names should state their role. Behaviour must stay exactly the same.

`ExecuteWebRequest` builds one `XmlSerializer` for `WebTextRequest` to write the outgoing request into a `MemoryStream`. It then builds a second one for `WebTextResponse` to read the decoded reply. Right now these are called `serializer` and `serializer2`, so the suffix is the only thing that sets them apart. Further down, the method that reads the HTTP response stream through a `StreamReader` stores the text in `str` and returns it. I'll rename them to `requestSerializer`, `responseSerializer` and `responseText` so each name says which direction or content it covers.

This is a pure rename of method-local variables, so nothing outside these methods needs to change. I could merge the two serializers into one reused variable, but they are typed differently (`WebTextRequest` vs `WebTextResponse`), so two clearly named locals is the honest form. I'm deliberately leaving everything else alone, including the `ms.GetBuffer()` use and the reuse of `ms`, to keep this change behaviour-neutral. No new test is needed. The existing request/response round trip should keep passing, which shows the serialization, encryption and deserialization path is unchanged.